When a user's clock is set to a time zone east of UTC, the visit-bonus probe does not run again once its 15-minute interval has passed, so those users miss the mission's visit token refresh. The probe should repeat after the interval regardless of the machine's time zone.

The visit-bonus state is kept in visit-bonus.json with a probedAt time written in round-trip form. On start, the browser probably decides whether to probe by comparing that stored time against the current time. My guess is that the stored value is parsed into local time and then compared with a UTC "now", or the reverse. In a zone ahead of UTC the last probe would then look hours in the future, and the elapsed time would never reach the 15 minutes. I want both sides of the comparison in UTC, taken straight from the stored round-trip value, rather than adding the zone offset by hand, which would break again in zones west of UTC.

The existing test only covers the first probe. I will extend it: write a probedAt of 20 minutes ago, set TZ to Asia/Tokyo, clear TimeZoneInfo's cached data, start a fresh Browser, and wait for the file to stop holding the old timestamp. TZ has to be restored in a finally block so other tests keep their zone.